Several scene test classes each set up a new game by filling in the same menu settings and loading the GamePlay scene. That copy-paste lets the copies drift apart. The shared scene-test base should offer one way to start a new game as the menu's Start button does, covering vs-AI and hotseat games.

Today SeriesTests has its own private NewGame. It always sets numPlayers to 1 and takes the game type, buy rounds, preseason skipping, AI difficulty and opponent. GamePlayTests spells the same settings out inline. ImmediateActionTests does it inline for a two-player Hotseat game and sets no aiDifficulty at all. Every copy does the same steps: call Start, fill GameSettings with Boston as player1team, load "GamePlay", then run until idle. Only a few values differ between them. I am moving one protected NewGame into SceneTest. It takes numPlayers as an explicit parameter, and difficulty and opponent stay optional with defaults of Normal and NewYork. Instead of Find<GameSettings>() it reads GameSettings.instance. That is probably the same object once the menu has loaded, but I should confirm the singleton is set by the time Start returns.

One edge case: the hotseat path now sets aiDifficulty to Normal where before it left the value alone. That should not matter with no AI player, but I want to check. The callers need updating. SeriesTests passes 1 as the new player count, and GamePlayTests calls NewGame(SoloAI, 1, 6, true). ImmediateActionTests keeps its own NewGame(Action) and delegates to the base, which works because the signatures differ. The existing assertions should still pass: FreeAgentBuy1, VisitorOnDeck with a preseason, and NormalPlay for Player1.